When a parent adds a child profile, the date-of-birth step sends them down the normal sign-up path. They get the age check or the account-type choice instead of the add-child form. Also, after an account is created, the app does not keep the returned session token or load the new user's level details, so the next calls run without them. The parent should go straight from the date step to the add-child form, and a newly created user should have their session and level data ready right away.

After the date step's fade-out (the TweenAlpha `_a` running to 0), the code first checks IsSocialSignUp_fb or IsSocialSignUp_gp and opens the individual selection. Otherwise it probably goes on to the age-based branching. Nothing in that chain knows about IsAddingChild, so a parent adding children ends up in the account-type flow. I'll put an IsAddingChild check at the front of the chain and turn the social check into an else-if, so only one screen opens. The add-child screen opens through Invoke after _a.duration, the same way the other branches wait for the fade. I still need to check that OpenAddChildScreen exists with that exact name, because Invoke is looked up by string and a wrong name is only caught at runtime, not by the compiler.

In the two sign-up success callbacks, the `result` string is never used as a token. I'll strip the quotes from it, store it in ServiceCall.instance.SessionToken, and then call ProfileUIManager.instance.UpdateLevelDetailsForNewUser. In the first callback, that must happen before the saved-list read and DeleteAll, so later requests carry the token. I should check whether DeleteAll touches anything that token or the level update relies on. Tests should cover three things: with IsAddingChild set, the add-child screen opens and individual selection does not. A social sign-up still reaches individual selection. After sign-up, the token holds no quote characters.